The viewer's COM event set is only partly usable from .NET. Handlers can be written for drawing, item loading, commands and event groups. There is no way to handle URL execution, keyboard input, mouse buttons, movement and wheel, hovering over, leaving or selecting objects and links, or UI item show, update and unload.

Hosts of the DWF viewer need every one of these events, with parameters that match what the control actually sends. Examples are coordinates, key codes, the page link or object node, and the "handled" object that lets the host cancel the default behaviour.

In the ExpressViewerDll namespace this file declares a delegate for each viewer event. The list runs alphabetically from the begin-draw and begin-load handlers up to IAdViewerEvents_OnExecuteCommandExEventHandler and stops there. Each existing delegate copies the COM signature directly. Every parameter is marked [In]. Strings are marshalled as BStr, VARIANT payloads as Struct, and the page objects and the pHandled flag object as IDispatch. The comment above OnExecuteCommandEx explains the pHandled convention: if a handler marks it handled, the PageViewer skips its default command processing.

The event provider, and probably the IAdViewerEvents_Event interface it implements, declare events for the whole dispatch interface, from OnExecuteURL through OnUpdateUiItem. The Windows Forms host re-raises the same set. None of those events can be declared until a delegate type exists for each one. So the gap is the missing delegate types, not any event logic. The AxHost wrapper lives in AxExpressViewerDll and names these delegates without a namespace, so I still need to check whether it resolves them through a using directive or needs copies of its own.

I will add one delegate per missing event, in the same form and the same alphabetical order as the existing ones. I considered EventHandler<T> with EventArgs classes, since that is the usual .NET shape. It does not fit here. These types are marshalling targets for COM callbacks, so their parameter lists and MarshalAs attributes have to match the dispatch signatures exactly, and the file already follows that rule. A separate argument-object layer can be built on top later if it is wanted.

The signatures vary, and I have to keep each one exactly as the control defines it rather than forcing a common shape. Mouse button events take nX, nY and pHandled. OnMouseMove puts nButtons before the coordinates, and OnMouseWheel puts nWheeldelta after them. OnKeyDown and OnKeyUp pass wChar as int. OnLeaveObject, OnLeaveObjectEx, OnLeaveURL, OnInternalEventGroup and OnUpdateUiItem carry no pHandled, so they only notify and cannot cancel anything. The Ex variants take a BStr object ID instead of an IDispatch node. OnSelectObjectEx takes only pHandled and no object ID, which looks odd next to OnOverObjectEx. It is unclear why, but I will declare it as the control defines it. OnUnloadItem and OnInitLoadItem share the item-type, state, data and handled shape of the existing load events.

Apart from the delegate file, the provider, the event interface and the Ax host all have to agree on these exact type names. The sink helper that receives the dispatch calls probably needs matching methods too, and I still need to look at it. The provider's constructor only stores the connection point container. Its Dispose only suppresses finalization, so nothing is advised or unadvised there yet. Wiring the connection point is a separate piece of work.

A test should load the assembly and, for each event on IAdViewerEvents_EventProvider, check that a delegate type exists with the expected parameter count, order and CLR types. It should also check that each string, VARIANT and IDispatch parameter carries the right MarshalAs value, with particular care for the unusual shapes of OnSelectObjectEx, OnMouseMove and OnMouseWheel. A second check should confirm that every event on the Ax host uses the same delegate as the provider, so the two cannot drift apart.